The Visual Basic data-access classes the generator writes (for example ClientData.vb) do not compile when the WCF layer is not selected. The class header puts "Implements IDisposable" on the same line as "Public Class", which VB rejects. Every CRUD and custom method claims to implement a member of an IClientData-style interface that only exists with WCF. Nullable parameters are wrapped with C#-style "(object)" casts inside IIf. The connection string is also read a different way from the rest of the generated code. The VB output should build as generated, with or without WCF.

In the VB branch of the data class header, the non-inheriting case writes "Public Class {0}Data Implements IDisposable" as one line. VB needs the Implements statement on its own line after the class declaration, so every generated VB data class fails at its first line. I'll write the class line, end it, and put "Implements IDisposable" on the next line, indented to match the class body. If the code that follows also ends the line, the result may have a blank line there, which VB accepts. I'll still look at the output to make sure it reads cleanly.

The method signatures are the second problem. For Get, GetBy, the parent-keyed lookups, Add, Modify and Delete, signatureInterfaceImplementation is set whenever _languageType is VisualBasic. It appends " Implements I<Object>Data.<Method>". That interface is probably only emitted, and only declared on the class, when the WCF layer is generated. Without WCF, each method claims an interface member that does not exist. The fix is to add _wcfLayer to that condition in all eight places. I considered deciding this once, or leaving the clause out of the signature entirely. But the clause is correct when WCF is on, and the per-method strings differ ("Get", "Add", "Modify", "Delete", or the parent key name). Adding the flag to each existing ternary is the smallest change and keeps the WCF output as it is. I still need to confirm that the WCF path really declares the class as implementing I<Object>Data. If it doesn't, the WCF output stays broken in another way.

Third, the nullable-parameter helper builds the VB value as "IIf(x is Nothing, (object)<GetSqlNullValue result>, (object)x)". The "(object)" cast is C# syntax copied into the VB template. VB's equivalent is CObj(...), so the expression becomes "IIf(x is Nothing, CObj(DBNull.Value), CObj(x))" or uses whatever GetSqlNullValue returns for the database version. Both branches still box to Object, so IIf's result type does not change. Only the syntax changes.

Fourth, the VB non-EntLib Using block opens the connection with ConfigurationManager.ConnectionStrings("DbConnection").ToString(). That depends on a System.Configuration import and reference in the generated project, and on an entry with exactly that name. I'll switch it to Helper.ConnectionString. That assumes the generated Helper exposes a ConnectionString member usable from VB, probably the same one the C# output relies on. This still needs a check in the helper template. The EntLib branch stays as it is.

Other parts of the generator are changing alongside this work. The type mapper returns "Integer?" for VB integers and nullable double and decimal, and SQL Server lengths of -1 become MAX in stored procedure parameters. Those fixes live elsewhere and don't need changes here, though they affect the same VB files.

The SQL Server generation test should pin down each fix in ClientData.vb. It should match "Public Class ClientData", a line break, and then "\t\tImplements IDisposable". It should contain the CObj form of IIf for a nullable column such as Email. It should not contain "Implements IClientData" when WCF is off. It should not contain "ConnectionStrings(". The last check keeps the configuration lookup from coming back into the VB output.